The JSON-RPC codecs for the ServerMonitor 2.0.1 server events wrap the integer `id` in redundant casts when encoding and decoding, such as `(System.Int32) (int)`. This clutters code that is meant to be simple. The conversions should read plainly, and encoded and decoded values must stay the same.

In `ServerDeletedEvent`'s codec, `EncodeValObj` writes `json["id"] = (int) obj.id`, and `DecodeValObj` reads it back with `(System.Int32) (int) json["id"]`. The field is already an int, so the encode cast does nothing, and the outer `System.Int32` cast on decode repeats the inner one. The same pattern shows up in the sibling codecs for the added, reachability, power-control and power-state events. The `errnos` array codec in GatewaySensorManager has the same redundant `Int32` cast. I'll clean all of them together so the generated style stays consistent.

On encode I'll assign `obj.id` directly, which relies on the implicit int-to-JsonValue conversion. On decode I'll keep exactly one `(int)` cast, because the explicit conversion out of JsonValue is still required. The result is behavior-neutral. A round-trip test should confirm that an id such as 7 encodes as the JSON number 7 and decodes back to 7, including zero and negative values.